Every frame host type shown in the list leaks native resources. Building the small preview icon creates a GDI bitmap handle and a System.Drawing bitmap, and neither is ever released. With many types, or when the list is rebuilt again and again, GDI handles pile up inside Revit and can end in drawing failures. The preview should look the same, and nothing should be left behind after it is built.

The view model constructor asks frameHostType for a 256x256 preview through GetPreviewImage, which may return null. When it gets a bitmap, it passes systemDrawingBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, scaled to 32x32. GetHbitmap hands back a new GDI handle that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle. So each item leaks one HBITMAP. The System.Drawing.Bitmap is also never disposed, which keeps its own native memory alive until finalization. There is a stray double semicolon on that line too.

I'll wrap the bitmap in a using statement and keep the existing null check inside it. A using over a null reference is fine in C#, so the no-preview case still leaves PreviewImage null. I'll store the handle in a local, build the BitmapSource inside a try, and call DeleteObject from gdi32 in the finally. That way the handle is freed even if the conversion throws. The BitmapSource owns its own copy, so freeing the handle afterwards is correct.

I'll add the P/Invoke declaration in this class along with the System.Runtime.InteropServices using. It probably makes sense to look for other GetHbitmap callers in the project that need the same treatment. A test should check that PreviewImage is 32x32 when a preview exists and null when GetPreviewImage returns null. If a handle-count check is practical, it should show that building many items does not raise the process's GDI object count.